The question sync routine can leave its table locks held forever. If updating an existing series from its JSON string fails, it returns false without releasing the series/document lock. If anything throws after the question/answer/multimedia lock is taken, that lock is never released. Later syncs then block indefinitely. Every exit path must release the locks.

Right now the method takes the QuestionSeriesAndDocument mutex, loops over remote series, and returns false straight away when _existingSeries.UpdateDataFromJSONString reports failure. The normal release of that mutex only runs after the loop, so this early return leaks it. After that, the method takes the QuestionAnswerAndMultimedia mutex and releases it only just before the final return true. The steps in between can throw. The comment itself says ToDictionary throws when two series share a MainSystemID, and the SQL deletes and saves can fail too. Any exception skips the release, and the next call waits on AcquireTableMutex(...).Wait() forever.

For the first lock I add the release call before the early return false. Wrapping that first section in try/finally would collide with its existing explicit release after the loop, so a direct release is simpler. The second lock covers one contiguous block that ends at return true, so try/finally around it is the natural fit. It covers exceptions and any future early returns, and it replaces the trailing release call so the lock is not released twice.

A test should force UpdateDataFromJSONString to fail, and separately feed duplicate MainSystemIDs. In both cases a second sync call should then acquire the locks without hanging.